The badge PDF builds its heading text ("<name>'s Badges") twice, once for the document's metadata title and once for the visible heading on the page. If the wording changes in one place, the two can drift apart. I'd like a single source of the title so they always match.

Right now, after defaulting an empty fullName to "Guest", the code concatenates fullName with "'s Badges" when it sets document.Info.Title. It then repeats the same concatenation in graphics.DrawString for the heading on the page. The output is identical today, but the duplication is the kind of thing that silently diverges when someone edits the wording or localizes it.

I'll compute the string once into a local title right after the Guest fallback, so the fallback is applied before the title is built. Then both Info.Title and DrawString use that local. A helper method would be overkill for one string used twice inside one method. Behavior should not change: fonts, position (72, y), and the badge loop stay the same. A test could generate the PDF with an empty name and with a real name, and check that the metadata title and the drawn heading both read "<name>'s Badges" or "Guest's Badges".